The outpatient registration tests carry their own private copies of UI helpers: typing into a help box and pressing Enter, pressing Enter alone, building a grid cell-click argument, and counting printed receipts. Near-identical copies also live in the doctor and dispensing test classes, and they have already drifted (one counts every printed page, another only registration receipts). I want these tests to drive the forms through one shared set of helpers, so a fix to how a key press or printout is simulated lands everywhere. Test behaviour and assertions must stay exactly as they are.

Today this test class has a private Enter(BHText, string) that sets Text, clears SetKey and calls Press. Press focuses the box, calls the protected OnKeyDown on BHText through reflection with Keys.Enter, and pumps messages with Application.DoEvents. It also has CellClick(row), which builds a FarPoint CellClickEventArgs through its non-public constructor so the test can raise bhGridInvoiceManage_CellClick and CellDoubleClick. And it has Printed(), which counts files matching "*门诊挂号票据*" in the Print folder under Global.AppPath. The doctor tests hold their own internal Enter and Press, which the prescription tests also call, and another class has its own Key, Printed and ToolClick.

The duplication is the whole problem. The two Printed versions already differ: one uses "*.png", this one "*门诊挂号票据*". So "pages printed" means different things in different classes. I'm moving these helpers onto the shared Ui class: Enter(BText, string), Press(Control) built on a general Key(Control, Keys), Tool(form, button) for toolStrip1_ItemClicked, and Printed(string name), which counts files whose names contain name. Ui needs System.IO, the Bright control namespace and a Global alias for that.

I could keep the local helpers as thin forwarders to Ui, but that leaves two names for one action. I could also call DoctorTests.Enter across classes, as the dispensing code already does with DoctorTests.Press, but that couples unrelated test classes. One home in Ui is cleaner. Enter takes BText rather than BHText because the doctor version already accepted BText and was called with BHText boxes, so BHText is a BText. Press takes Control because it is also used on a BNavigator. Printed takes the file-name fragment so that both filters stay possible: here I pass "门诊挂号票据", so this class still counts only registration receipts.

One detail needs care. The old Press here looked up OnKeyDown on typeof(BHText), while Key uses box.GetType(). For a BHText the runtime type is BHText or a subclass. OnKeyDown is protected on Control, so a NonPublic | Instance lookup still finds the inherited or overridden method, and virtual dispatch lands in the same override. The grid click also needs a shared form. I'll add Ui.GridClick(form, handler, row), which builds the CellClickEventArgs with the same non-public constructor and row, then raises the named handler. That replaces both Ui.Raise(..., CellClick(row)) call sites and the double-click one.

Apart from the helper definitions, only call sites change. Register, the three-patient test, the reservation test, the refund tests, the invoice recall test, the validation test and the in-hospital test switch to Ui.Enter, Ui.Press, Ui.Printed("门诊挂号票据") and Ui.GridClick. Every assertion stays the same. That includes the special case where Ui.Press(diag), pressed on the diagnosis box after choosing GXY, is what saves the expert registration inside Ui.Answer. In the other classes, the doctor tests' Register and diagnosis helpers move to Ui.Enter. The dispensing test's Key calls become Ui.Key. Its DoctorTests.Press reference has to move to Ui.Press, or it breaks when the internal helper goes away.

No new behaviour should be tested here. The existing tests are the check: the three registrations still raise the receipt count by exactly 3, a recall still adds exactly 1, and the refund, duplicate-refund, expired and already-seen messages come back unchanged. If any of these counts or message arrays shifts after the move, the shared helper differs from the local one it replaced. The Printed filter is the first suspect, because it is the one helper whose two old copies disagreed.